The scene dump the host writes for each GameObject shows the text of NGUI UILabel components but skips Unity TextMesh components. So world-space texts, such as airspace ICAO labels, turn-radius labels and nearest-VOR waypoint texts, never appear in the dump. They should appear quoted, the same way UILabel texts do, so the dump reflects what the user sees.

The dump builds one line per GameObject: it indents by depth, then goes through the object's components. For each UILabel it appends the text in quotes, with newlines escaped as \n. UIToggle values are printed as on/off and UIProgressBar has its own case. A TextMesh falls through every branch, so its text is dropped silently. Many in-world texts are TextMesh, so anyone reading the dump, and any check that looks for text in it, misses them.

The smallest fix is to widen the existing UILabel branch so it also matches TextMesh. I pick the text from whichever type the component is and feed it through the same quoting and newline escaping, so both kinds render identically. I'd rather not add a separate else-if branch, which would duplicate that formatting. An object with a TextMesh whose text is empty shows as "", the same as an empty label. I should check whether a TextMesh's text can be null, since Replace would then throw; the UILabel path already assumes it isn't. A test should look for a TextMesh string, such as an airspace's ICAO text, in the dump.